When an agent keeps replying as the current user or as another agent, the chat loop asks the same agent again with no upper limit. The assistant can hang in "is typing..." forever and keep sending requests. Retries should stop after three rejected replies in a row, so the conversation moves on instead of stalling.

Right now the retry loop runs while !success and !tooManyFailsInARow. When an answer starts with the current user's name, or when realImpersonatedAgent is found, it logs a warning and continues. Those two paths never touch tooManyFailsInARow, so an agent that keeps impersonating is retried without end. The comment says the loop only ends on success or silence. The flag already exists and already controls the loop, so the smallest fix is to feed it. I'll add a local failsInARow counter and set tooManyFailsInARow once it reaches three, on both impersonation paths. I'm not adding a second condition to the loop.

The counter only grows on these rejections. It lives inside the try for each agent, so each agent starts at zero. I also need to check what happens after the loop exits with success still false. Probably the code after the loop has to skip posting the last rejected answer, and the silent-agent path may set the same flag, so I'll read it. A test should use an agent that always impersonates and confirm it is asked exactly three times and nothing is posted.